Several data-access classes each carry their own private copy of the same "run a stored procedure and return its single XML scalar" routine. In this class it is called GetXml; the circular/communication class has a near-identical one named Select. The copies can drift apart in timeout handling, error-to-message mapping and log format. I want one shared implementation that every data-access class uses, with the same behaviour as today: RecordNotFound when nothing comes back, the SQL error's message XML for a SqlException, UnExpectedError otherwise, and a log line that names the class and procedure.

Today every XML-returning method in this class goes through a private GetXml. The account select, the accounts tag lookup, the database backup and restore calls and the Beehive employee sync all use it. GetXml opens a connection from ConnectionString and builds the command with SqlUtil.GetSpCommand. It sets CommandTimeout to the class's cmdTimeout and calls ExecuteScalar. A null result becomes SqlUtil.GetMessageXML(RecordNotFound). A SqlException is logged and turned into GetMessageXML(ex.Number). Any other exception becomes UnExpectedError. The finally block closes the connection through SqlUtil.CloseConnection. The circular/communication data class has its own Select that its callers use in the same way, and that one probably has the same body.

The problem is duplication, not a wrong result. Each class that needs this pattern grows its own private helper. Any fix to one of them, such as a change to logging or to the timeout, has to be repeated by hand. The natural home is the class that already exposes the static ConnectionString, since every copy reads it. I'll put a protected helper there. This class can call a protected member only because it derives from that class, so both data classes get it at once.

The timeout needs care. The old helper read cmdTimeout directly, but cmdTimeout is a member of the calling class, and the base class probably has no equivalent. Rather than move or duplicate that field, I'll have the shared method take the timeout as its first argument. Each call site then passes cmdTimeout explicitly. Classes that someday want a longer limit, for example for backup and restore, can pass a different value without overriding anything. The five call sites here and the ones in the circular class all become plain calls with cmdTimeout in front. After that, GetXml here has no callers and I'll delete it. The circular class's Select probably goes the same way once its callers are switched.

The log line also needs care. The old code used MethodBase.GetCurrentMethod().DeclaringType.Name. Once the method lives in the base class, that expression would name the base class, and every log entry would lose the concrete data class. I'll use GetType().Name instead, which resolves to the runtime type of the calling instance. The log then keeps naming this class, or the circular class, next to the procedure name. The base file needs using directives for System (Convert, DateTime, Exception), System.Data.SqlClient and School.API.Framework, where Log probably comes from.

The behaviour should otherwise stay identical. A null scalar still maps to RecordNotFound. A DBNull first column still goes through Convert.ToString and so yields an empty string, exactly as before. SqlException still maps by number, anything else still maps to UnExpectedError, and the connection is still closed in finally as well as disposed by the using blocks. ERP_Beehive_Employee_Sync assigns the result to strResult and later sets Status from it. That later handling is not part of this refactor, so its out parameter handling stays as it is.

Tests should pin down the contract rather than the plumbing. A procedure returning no rows must yield the RecordNotFound message XML. A SqlException must yield the message for its number, and a non-SQL failure must yield UnExpectedError. The passed timeout must land on the command. The logged class name must be the derived class, not the base, and the procedure name must appear. A quick regression over the converted account and circular methods should confirm their output is unchanged.